The Phase 11 system-integration validation CLI no longer builds against the current engine, compiler, theme and analysis-workspace APIs. The inventory/vessel check and the analysis-workspace rendering in this part of the service use outdated constructor shapes, method signatures, argument names and result names. I want the service to build again, with each validation doing exactly what it did before. The vessel state must still survive a reload and pausing, the legacy target must still read 50 %, and the workspace images must still render. This matters because these checks are the evidence that Phase 11 works.

In this part of the service, the inventory validation builds its nodes with a nine-argument `CompiledReusableNode` constructor that ends at the `ReusableBlockStatePolicy`. It does this for both the stateful vessel node and the stateless "VesselLevelTarget" legacy node. It activates each engine with `Activate(plan)`. Its local `Step` function builds a `CompiledReusableGraphInputs` inline from five empty dictionaries. The workspace renderer returns a long named tuple whose element names (`Workflow`, `Candidate`, `TuningGateWasClosed` and so on) describe its outputs loosely. It also switches themes with `ApplyTheme(isDark: ...)`.

Those call sites no longer match the APIs around them. The node constructor now takes two more trailing values after the state policy, and `Activate` takes a second boolean. `ApplyTheme` probably no longer names its parameter `isDark`, so the named argument fails. The neighbouring partial-class files are changing at the same time. `CreateMassFlowSignals` becomes `InventoryInputs`, which the legacy evaluation here already calls. `Phase11ValidationCheck` becomes constructor-based, and ownership claims expose `Owner.Id`. This file has to line up with all of that.

For the new constructor arguments I pass `0d` and `null`, and for `Activate` I pass `false`. I treat these as the neutral settings that keep the old semantics. I still need to confirm what the two trailing parameters and the boolean mean. If `false` turned on some alternative activation path, the 60 % and 70 % expectations would no longer test what the comments describe. I pass `ApplyTheme(true)` and `ApplyTheme(false)` positionally so the call no longer depends on the parameter's name.

The hand-built empty input set in `Step` is being replaced by a call to `ExecuteWithoutInputs(executionEngine, executionTimestamp)`. That keeps the empty-input construction in one place in the partial class, so it does not have to track the `CompiledReusableGraphInputs` shape at every call site. I still need to check that this helper exists, or add it, and that it builds the same five empty collections with the ordinal-ignore-case signal dictionary. If I kept the inline form, it would break again the next time that input type changes.

For the tuple, I rename the elements to say what each output actually is. Examples are `CandidateAddressPath`, `ProposalPreviewPath`, `ProposalReadinessLockedBeforeReplay`, `ProposalReadinessEnabledAfterReplay`, `KeyboardNavigationVerified` and `LongTextRendered`. The order and the types stay the same. Callers that deconstruct the result by position are unaffected, but any caller that reads elements by the old names will break. I need to search for every use of `RenderAnalysisWorkspace`, update member access to the new names, and make sure no element got attached to the wrong meaning in the process.

The checks that matter all stay as they are, so that is what a test run should pin down. A restored engine stepped at 20 s continues to 70 %. The paused engine reads 60 % on its 200 s step after resuming. The stateless legacy node returns its nominal 50 % with equal 2.0 kg/s inflow and outflow. The workspace still produces every image path, and its flags come back true under dark English and under light German imperial. If any of these shifts, the new constructor values or the `Activate` flag are not neutral and need another look.